The fader and persistent message constants in LudoUtility are named LudoMessage1 through LudoMessage13. At every call site, such as ShowFaderMessage(LudoUtility.LudoMessage12), the reader has to open LudoUtility to learn which text appears. This makes the pawn, game-end, turn-skip and bounty flows hard to review and easy to get wrong. Each constant should have a name that says what it announces. All call sites should follow, and the text players see must stay exactly as it is.

Today LudoUtility holds thirteen public static readonly strings, each named with a bare number. OnPawnFinishes shows LudoMessage1 and game completion shows LudoMessage2. OnTurnSkipped shows LudoMessage12, and the turn timer shows LudoMessage13 as a persistent message once it hits zero. Nothing in these names says which text goes where. The timer's own comment already gets it wrong: it says the timer shows the skip message, but the constant it uses holds "Waiting for other players."

My plan is to rename each constant after its meaning, for example pawn finished, game completed, skipped turn, waiting for players, and the bounty cases. I will leave the string values as they are, so nothing a player sees changes. I could also keep the numbered fields as obsolete aliases, but they are plain fields inside one game project. Renaming them and updating every reference is cleaner than keeping two names for each string. I could also move the texts into a localisation table, but that is a much bigger step than this readability problem needs.

Besides LudoUtility, I have to update the game manager callers, LudoMultiplayer.OnTurnSkipped and the timer. While I'm in the timer, I'll fix its comment so it names the waiting message. LudoMessage3 through LudoMessage11 are probably used by the bounty and wallet code, and that code still needs a look so every reference is moved. A full project build will catch any I miss. The useful checks are that the project compiles and that each renamed constant still holds exactly the same text as before.